A top-level position can reuse the name of a position inside an inner page, for example `a` inside an inner page and `A` after it, and no error is raised. An inner page holds the page around it too, so this should fail with ParameterValueExistingException, as other duplicate names do.

In the Position branch, a new name is rejected when an existing position has the same name, compared case-insensitively. The exception is when that position sits inside an inner page whose StartNode differs from `page`, the inner page enclosing the new marker. For a top-level marker, `page` is null, so every inner page counts as "another" inner page. Any earlier position inside one of them is therefore exempt, and the top-level duplicate slips through. The exemption only makes sense when the new position is itself inside an inner page. Only then are the two names in separate scopes.

I'll guard the `innerPages.Any` exemption with `page != null` rather than rework how containers are tracked. This keeps two inner pages sharing a name allowed. A top-level position followed by an inner-page one is probably rejected already, since the top-level one lies inside no inner page. I'll update the comment to match. The test should put `a` inside an inner page, then a top-level `A`, and expect ParameterValueExistingException with the `"A"` value message. That replaces the plain two-top-level case in the data row.